When two nodes share a bundle key and get paired, the pending entry for that key stays registered. A later node with the same key can then be paired with a node that is already joined, or the leftover entry looks like an unmatched connector. Each pending bundle entry should be consumed once it is paired, so that keys pair off cleanly. The overlay data provider should also resolve elements against one consistent context for its whole lifetime.

In both pairing loops the pattern is the same. Look up a partner for the bundle key. If there is none, register the current node under the key (open.U in the first loop) and continue. Otherwise pair the node with the partner: set the referencingId fields in the first loop, call JoinConnectors in the second. Neither loop clears the key after pairing. So a third node with that key finds the already-used partner again, and whatever runs after the loop probably still sees the key as open. The smallest fix is to drop the key from the map (yI, which appears to be the removal call) in the pairing branch, just before the join. That returns the map to "no pending node" for that key, so a third node registers fresh and a fourth pairs with it. I would rather do this than add a "joined" flag on NodeInfo, because the map itself is the record of what is pending. A test should run three and four nodes through with one key and check that each node is joined at most once and that no entries are left for even counts.

In OverlayDataProvider, every mapping helper reads owner.context each time it is called. If the owner's context is replaced after the overlay is built, lookups probably go to a different context than the one the overlay's data came from. I will capture d.context in a readonly field in the constructor and use that field everywhere.